In ChangeChipToSpecialChipStriped, the local counter that decides which converted chips get +12 and which get +6 is called `random`. That name wrongly suggests the split is chance-based, when it follows scan order. It should be renamed to say what it counts, so readers aren't misled.

The method keeps an int that starts at 0 and is incremented each time a chip is converted. Its parity picks the offset: odd counts get +12 and even counts get +6, so the first converted chip gets +12, the second +6, and so on. The comment already says the split follows scan order, column by column with the bottom row first, and is not chance. The variable, though, is named `random`. Anyone skimming the branch would assume there is a random roll there, perhaps a missing Random call or an RNG seed to look at.

I'll rename it to `convertedCount` in its declaration, increment and modulo check, and change nothing else. Behaviour stays the same, so no test outcome should change. A test asserting the alternating +12/+6 pattern by scan order would still pin it down. I'm leaving the byte-cast overflow note as it is because it is a separate concern.